The event-log mappers still target the legacy Polynom API interfaces and the old Data.Interfaces/Data.Models event-log types. The project is moving its sources to the FullMdm wrapper interfaces and its destinations to the Web.Api.Client interfaces and models. That means EventRecordMapper has to accept a wrapper IEventRecord and fill a client-side IEventRecord. It must keep the same behaviour: the same fields are copied, a null source yields an empty EventRecord, and LoggedObject, Reference and User are converted as they are today. Until this is done, it cannot compile against the new assemblies.

Today, Map takes a Welletec.Polynom.Api.IEventRecord. It delegates the base parts by casting the source to IIdentifiableObject and IHaveWriteAccess and calling dest.Map on each, and it uses HaveIconMapper for the icon. It then copies Message, Type, DateTime and Result directly, and converts LoggedObject, Reference and User through ToLoggedObject and ToUser. The direct copies only compiled because source and destination shared the same enum types from the old API. Once the source becomes the wrapper's IEventRecord and the destination becomes the client's IEventRecord, those enums come from different namespaces. The cast-to-legacy-interface calls also no longer line up.

I'll change the usings to the wrapper interfaces and the client interfaces and models. I'll add an alias for IEventRecord, because both namespaces define one and the name would otherwise be ambiguous. The parameter types need fully qualified wrapper names. For the base parts, I'll call IdentifiableObjectMapper.Map and HaveWriteAccessMapper.Map explicitly, the same way HaveIconMapper is already called. That is clearer than casting into extension overloads, and it is consistent with the sibling mappers being converted in the same way. Type becomes an explicit cast to EventRecordTypes, and Result becomes a cast to TransactionRecordsGroupResult, as TransactionRecordGroupMapper does for its results.

The risky part is the enum casts. They are numeric conversions, so they are only correct if the wrapper and client enums share underlying values. I should check that, and the test should pin down each member round-tripping to the expected named value. Beyond that, tests should confirm that a null source still produces an empty EventRecord from ToEventRecord, and that LoggedObject and Reference still get the fallback icon when their own is zero. The other event-log, security and search mappers move in step.